The test helpers for reading a form's private fields, pumping window events until a condition holds, and fetching stored records are copied separately into several test classes, and one class even borrows another's. They should live in one shared place that every test uses, so they cannot drift apart.

Right now ModulesMenuTests has its own private Field that reads a non-public instance field by reflection. MasterDataTests has the same Field plus a Stored helper. SashOpenWayTests exposes Field and Pump as internal, and ContractConfirmationTests calls them through that class. StartAsAUser already has a private Field with an identical body. Because of this, a fix to one copy does not reach the others, and the contract tests depend on an unrelated test class.

I plan to make StartAsAUser the single home. Its Field becomes internal, and Pump and Stored move into it; StartAsAUser then needs System.Threading.Tasks and Xunit. Each test class pulls them in with a using static directive and deletes its own copies, and ContractConfirmationTests calls StartAsAUser directly. The behaviour stays the same: Pump still waits at most 400 ticks of 25 ms and then asserts. Success here means every test compiles and passes without changes to its assertions.